When RightBusiness.Save writes a user together with its related tables and one statement fails partway through, the earlier writes may stay in the database. The user would then have a changed header but lost company rights. A failed save should leave the stored user exactly as it was, and a test should guard that.

RightBusiness.Save takes a DataSet with a Right table, a RightCompany table and a RightSupply table, and persists them for one user number. If these writes are not wrapped in a single transaction, an error in a later table leaves the earlier ones applied. In my test scenario that means the UserName and Password updates land, and the RightCompany rows may already be deleted, before the RightSupply write throws. The fix probably belongs in Save, and the same issue likely exists in ChannelGroupBusiness.Save, which gets a matching test.

The test first saves a user that has one RightCompany row, CO1. It then loads that user and edits the header, clears RightCompany, and forces the later statement to fail by removing the Supply_No column from RightSupply. It checks that Save throws. Finally it reloads the user and asserts that UserName is still "Name SR_U" and that Company_ID is still exactly CO1. This proves that both the UserName update and the clear are undone.